The free-slot search gives wrong results in three ways. First, a slot on a given day is kept or dropped based on the quota of whichever resource happens to come first that day, so another resource's slots that day can be lost or kept wrongly. Second, services whose permission value has the required flag set alongside other flags are excluded, because only an exact match counts. Third, registration-based filtering runs even when no patient is known. Each slot should be judged against its own resource's daily quota, and the output should stay in time order.

Today the query result is sorted by column 1, the slot date and time, and the loop works out `hasQuota` only on the first row of each new day. It uses that row's resource from column 2 and applies the answer to every later row of the day, even when those rows belong to a different resource. On a day with several resources, one resource's quota decides the fate of all the others. The existing comment even admits this. That is the main bug.

To fix it I'll sort by resource first and date-time second, so that one resource's rows for a day sit together. Then I'll recompute the quota whenever the day changes or the resource ID differs from the previous row's, keeping the last ID in a nullable int. Another option is to cache a quota result per resource and day while keeping the time sort. But the existing "compute on change" loop already fits the grouped order, and it avoids an extra dictionary. The cost is that the kept rows come out grouped by resource, so I sort the result by column 1 afterwards to keep the time order callers expect. `List.Sort` is not stable, so rows with the same time but different resources may swap places. I think that's acceptable. The cast of column 2 to int assumes the resource ID is never null there, which the current code already assumes.

Two smaller filter problems come with this. The service child criterion compares `sichPermission` for equality with choice value 1 of "AKUZ.RESOURCE_SERVICE"/"Permission". That reads like a flag field, so a service that has that bit plus others fails the match. I'll mask the field with a bitwise `&` against the same choice value and compare the masked result to that value, so the test becomes "has the flag". Separately, the `else if` branch that filters by registrations runs whenever `PatientData` is null and no referral or card is given, even if `sessionData.Patient` is null too. I'll require a known patient before that filtering applies. What the branch then does with `Registrations` should still get a look to be sure skipping it is right.

Tests should cover several cases. On one day, resource A has no quota and resource B has quota: only B's slots survive, in whichever order the rows arrive. The merged output must be in ascending time order. A service with the permission flag combined with another bit must be returned. A session with no patient must skip the registration filter.